The variable names in CreateAddinFilePath are misleading. A variable called "commonAppDataDir" actually holds the per-user ApplicationData folder, not the common one. The folder variables "overviewAddinFolder", "finalFolder" and "consolidatedFolder" don't say which directory they are. Please rename them so each name matches the folder it holds, without changing where the add-in file goes or which folders get created.

Right now CreateAddinFilePath gets Environment.SpecialFolder.ApplicationData, which is the current user's roaming folder. The comment above it says as much, but the variable is named commonAppDataDir, and that suggests CommonApplicationData. Anyone reading the code could wrongly think the add-in is installed machine-wide. After that it builds Microsoft, then MSEnvShared, then Addins, creating each one if it is missing. It holds them in overviewAddinFolder, finalFolder and consolidatedFolder, names that have nothing to do with the actual path parts. I'll rename them to appDataDir, microsoftFolder, msEnvSharedFolder and addinsFolder, so each name matches the folder segment it points to.

This is a pure rename. I'm deliberately leaving the return statement's logic alone. It still combines the appdata root with the literal Microsoft\MSEnvShared\Addins\ plus AddinFileName, rather than returning addinsFolder combined with the file name. That mirrors the existing comment, and I don't want to mix a behavioural change into a naming cleanup. The only change there is swapping in appDataDir. The Directory.Exists / CreateDirectory pairs stay exactly as they are. Other files get similar local-name cleanups at the same time, and none of them change behaviour either. A test should check that the returned path still ends in Microsoft\MSEnvShared\Addins\ plus AddinFileName under the per-user ApplicationData folder, and that the three directories exist after the call.